The texture cache's background worker has three problems. It can crash or pick the wrong item when the precache queue is changed from another thread while it reads the first entry. The cache can grow without limit when saving evicted textures to the disk cache keeps failing. And textures that fall back to the placeholder are not marked as missing. I want the worker to be robust against concurrent queue changes, the cache to stay within its configured size, and missing textures to be flagged so callers can tell them apart from real ones.

Right now the worker loop indexes `_precacheRequests[0]` twice, once to try it as a string and again to try it as a BitmapInfo. If neither matches, it calls RemoveAt(0). None of this is synchronized, so another thread enqueuing or clearing can make the index throw or shift between the reads, and RemoveAt(0) may then drop a different request than the one examined. I'll read the head once inside a lock on `_precacheRequests.SyncRoot`, guarding on Count > 0. Both type checks then use that single snapshot, and the fallback removes that exact object with Remove instead of removing by position. I keep the lock narrow, so loading doesn't block producers. The existing Remove calls are probably already synchronized by the collection, but that still needs a look.

Eviction today, when the disk cache is enabled, only removes the least-recently-used entry if `SaveTextureToDiskCache` succeeds. A persistent disk failure therefore leaves `_lruTextures` growing past `_maxCacheElements`. I'll evict anyway whenever the count exceeds the limit, trading a lost disk copy for bounded memory. Separately, when loading falls back to `_placeholder`, I'll set `tex.NotFound = true` so consumers can detect it. Tests should cover three things: a precache queue emptied concurrently doesn't throw, failed disk saves still cap the cache size, and a missing file yields NotFound.